The profile screen with the bonus-programme benefits sheet no longer builds against the current web view and status-type definitions. It needs to build again while still forwarding links tapped in the benefits sheet and still marking the stored login as a bonus-programme member after joining.

The handler currently subscribes to `OnNavigationAction` on `resultView` with an `(s, u)` lambda. That lambda forwards only http, mailto and tel links and returns true for every navigation. The web view in use probably exposes this as `OnNavigateTo` instead, so I rename the subscription and leave the handler body as it is. I still need to check that the sender-and-URL signature matches the event, because elsewhere `TorreviaWebView.OnNavigateTo` was used with a `WebViewNavigationEventArgs` delegate. After a successful join, the code loads the login with `userLoginGet`, sets `BonusStatusTypId` to `RpcContainer.BONUSSTATUSTYPID.Teilgenommen`, saves it with `userLoginAdd`, and copies the value to `httpConnection`.

That enum member probably no longer resolves. I could bring the enum back, but that means touching other code. Instead I assign 3902 and add a comment saying it means member of the bonus programme. The risk is that 3902 must be the id the server and other status checks treat as "participated", so I should search for other comparisons against this status. A test should pin down two things. First, tapping a link in the benefits sheet reaches the handler. Second, after joining, both the stored login and `httpConnection` carry 3902.